When a verse is shown from this Bible section dock panel, the event always carries the first book in the list, not the book the verse belongs to. Listeners that use the book, such as for its name, get the wrong one. The event should carry the verse's own book.

Right now, when ShowBibleVerse has subscribers and BibleBooks is not empty, the handler raises ShowBibleVerseEventArgs with BibleBooks[0]. It is always the first book in the collection, whatever verseText points to. That only works if the section happens to hold just the one book, or if the right book is always first. Neither is certain. So I will look the book up by its number instead. I match verseText.Location.Book against each book's Code.Book and skip books whose Code is null, using FirstOrDefault, which needs System.Linq. Matching by Code is better than by position, because the list order can change.

If nothing matches, book is null and the event still fires. The BibleBooks.Count > 0 check stays as it is. Subscribers may not expect a null book, so I should check how they handle it. A test should use a list where the verse's book is not first and confirm the event carries the matching book.